After the player feeds the pet in the tutorial, the hint that tells them to tap the bathroom and the bathroom hint about the sponge and shower do not show the right English sentences. Each tutorial step needs its own correct instruction, or new players are misled. The tutorial test only checks that these steps appear, so it misses this.

Today the tutorial test checks "Tutorijal2" and "Tutorijal3" only with Nadji. That proves the objects exist but says nothing about what they display, so wrong text passes. The cause looks like the localization wiring. Line 19 is bound to g.SobeTutorijali[2] and line 17 to g.SobeTutorijali[6], so the string indices do not match the order of the tutorial panels. I will remap them so that index 3 gets line 19 and index 2 gets line 17. I could reorder the SobeTutorijali array in the scene instead. Other code probably indexes that array, though, so changing only the text bindings is the smaller and safer fix.

One thing still needs a look: whether SobeTutorijali[6] now has no text, or was wired wrongly from the start. In the test I will replace the existence checks with exact checks of the displayed text through T. "Tutorijal2Tekst" should read "I'm dirty! Tap the bathroom." and "Tutorijal3Tekst" should read "Scrub me with the sponge, then rinse me in the shower!" T probably fails if the object is missing, so these checks still cover the presence that Nadji used to assert.